In the click handler for the event count label, the local that holds the event table form's data grid is called just `v`. The name says nothing about what it holds, so a reader has to trace it back to `f.Data`. A descriptive name is wanted, with no change in behaviour.

In countEventLabel_Click I create an EventTableForm from the label text, store f.Data in a variable named v, and later call v.SetData with the data manager, the materialized list of BatteryEvent wrappers and the column mapping. Nearby names such as dm and list at least hint at their contents, but v does not, and by the time SetData is reached the reader has lost the link to the form's data grid. I'm renaming it to grid, since SetData and the column infos show it is the table view being filled.

This is a purely local rename. The two uses are the assignment and the SetData call, and nothing outside the method can see the local, so no other file needs to change. I'm leaving f and dm alone to keep the edit small. The ToList call stays exactly as it is, so each event log is still wrapped in exactly one BatteryEvent. No new test is needed beyond checking that the project builds and the event table still opens with the same columns.